The string helpers in Module1 have meaningless names like daz, dba, dbb, dbv, dbn, dbq, dbs and dbp. This makes callers, including fmsp_value_copy and the tests, hard to read and review. Give them descriptive names that say what each one does, with no change in behaviour.

Right now fmsp_value_copy copies the four ints at offsets 0–12 of the FMSP_V directly. It then calls daz on the MYSTR at offset 16, so the text gets its own buffer instead of a raw copy. Its doc comment names daz, which tells the reader nothing. The same opaque names show up across the codebase. daz constructs a MYSTR from another MYSTR, a wide char pointer, or a pointer plus length. dba destroys it, dbb assigns, and dbv strips the path. dbn, dbq, dbs and dbp work on the wide-string type bw.

I'm doing a pure rename: mystr_construct, mystr_destroy, mystr_assign, mystr_strip_path, and ConstructWideString, GetWideStringText, GrowWideString, AssignWideString. All overloads of each name get the new name together. Every call site has to move, including the construct helpers, ConstructPng, the doc comment here and the test files, or the build breaks. Existing tests should pass unchanged apart from the names. The AtomTests check that fmsp copies get distinct buffers still pins down the copy semantics.